The web test client posts the login and password forms by hand, sending only the fields each test knows about. Tests don't see the hidden fields a real browser would carry back. Today that is the page's token, and soon a return address after login. So tests can't cover being sent back to the original page after logging in, or re-submitting a form the server re-rendered after a refusal. The client should submit a page's form the way a browser does.

Right now `Login` posts straight to "/Home/Login" with only nome and senha, and never loads the page. The Senha tests scrape the token out of the page with a regex and post it together with the typed fields. Any other hidden input the server puts in a form is silently dropped, so behaviour that depends on it can't be tested. Adding one more regex per new hidden field in each test would keep spreading that. Instead I'll give the client a general way to submit a fetched page. It collects every `<input>` that has a name and keeps its value, HtmlDecoded, unless the caller typed a replacement. Then it posts to the form's action, also decoded. `Login` becomes a GET of the login page followed by that submit.

This is regex-based. It assumes one form per page, a `name="..."` attribute and double-quoted values. It ignores selects and textareas, and skips inputs with no name. The helper in the other test file that scrapes the token should switch to the new method and lose its Regex import. Tests should pin down two things. First, a login reached by a redirect from /Home/Equipes comes back to /Home/Equipes. Second, each refused Senha page can be submitted again directly and eventually stores the password.